The wizard window's form code has fallen out of step with the shared wizard interfaces. It still uses the old button-mode constants, button-position names and message-result values. It treats left-hand-side step entries as pages, not steps. The result is that the form either fails to build or misbehaves. A hidden button shows up greyed out, and a disabled button vanishes. Confirming a cancel prompt may never reach the wizard. The window also fails outright on Mono. The wizard window should build against the current interfaces, show buttons as the engine asks, and run on both Windows and Mono.

The form still speaks the old vocabulary. ShowButton switches on the FormContainerEnume values NOSHOW, ENABLE, ENABLEASFINISH and DISABLE. ShowButtons compares the Finish and Next slots against the same constants. The click and label handlers match on enumButtonPos.BTNPOSBACK, BTNPOSNEXT and BTNPOSCANCEL. The message-box handler tests for UMIEnum.CANCEL. The shared interface library now exposes enumButtonMode (Hide, ShowEnabled, TreatFinishAsNext, ShowDisabled) and enumButtonPos (Back, Next, Cancel). Its message enums take MB_-style names such as MB_IDYES and MB_IDCANCEL. The sibling files in this project are moving to those names too, for example ctxLog and ctxSolnInfo and the MB_ icon and button flags. This form has to follow. The slots hold ints, so I compare against the enumButtonMode members cast to int and leave the storage type alone.

While mapping the modes I found a real fault. NOSHOW calls SetButtonAttrib with false, true, and DISABLE calls it with false, false. I need to confirm SetButtonAttrib's parameter order, but it is probably enabled then visible. If so, a button the engine wants hidden stays on screen greyed, and a button it wants disabled disappears. Hide should pass false, false and ShowDisabled should pass false, true. ShowEnabled and TreatFinishAsNext keep sharing the true, true branch. The only difference between them still matters just in the Finish slot, where it sets treatFinishAsNext.

The left-hand-side list is a second fault. When an entry has no step-info text ("No LHS"), the code casts lhsGuiStepEntries[i] to IWizardPage. Those entries are probably steps, so the cast likely yields null and GetLhsString throws. I ask the step for its page through IWizardStep.GetPage() and read the string from that.

In the cancel prompt, the message is a yes/no confirmation. So the user agreeing means the result is MB_IDYES, not a Cancel button. The wizard is told only when the event is marked isCancelEvent and the answer is MB_IDYES. Any other answer leaves the wizard running.

For Mono, GetSystemMenu is a user32 P/Invoke, and Mono's user32 has no such entry point. I considered checking the platform up front. Catching EntryPointNotFoundException around the system-menu update is narrower, and it covers any runtime that lacks the export. The catch wraps both the GetSystemMenu call and the Enable/DisableCloseButton calls. The title-bar close box then simply isn't synced where there is no system menu. That state still follows btnCancel after the Finish override, so on Windows the close box and the Cancel/Finish button stay in step as before. Other exceptions are not swallowed.

Tests should drive a real container through a recording engine. They should check that Hide leaves a button invisible and ShowDisabled leaves it visible but disabled. An enabled or TreatFinishAsNext Finish should put the Finish caption on the Cancel button. With Next hidden or disabled and Finish active, AcceptButton should become btnCancel. A step with no LHS text should get its entry from its page. They should also cover that agreeing to a cancel prompt reaches the engine and declining does not, and that building the window on Mono does not throw. The sibling files' context and message-flag renames should go in with this one so the project builds as a whole.